In the Windows player branch that handles an Oculus headset, the local flag for whether a controller is connected is named as if it meant a Gear VR controller. It actually checks Oculus Touch controllers. The name should say what is checked, so readers are not misled when they maintain this path.

The branch runs when AppManager.EditorPlatformUtil.platform is RuntimePlatform.WindowsPlayer and the loaded XR device name contains "oculus". In that case it asks OVRInput.IsControllerConnected about Controller.Touch, LTouch and RTouch. It stores the result in isGearVrControllerConnected and returns false when that result is false. Gear VR is a different, mobile controller, so the name is wrong for a PC Touch check. It probably comes from a Gear VR branch nearby, and anyone reading it could assume the wrong hardware is being tested.

I am only renaming the local to isTouchControllerConnected and updating its single use in the negated condition. The expression and the early return false stay exactly as they are, so behavior does not change. The variable is local, so no other code is affected. A separate Gear VR branch elsewhere may rightly keep its own name, and I am not touching it. There is nothing new for a test to pin down. At most, an existing test should still see false returned when no Touch controller is connected.